Several test classes each carry their own copy of the same small helpers. One writes a setting into the configuration the program reads, one reads the first value of a SQL query, and one waits for a condition while pumping form messages. The copies have drifted apart in behaviour, timeouts and names. The test project should have one shared version of each, with an adjustable wait time, so that every test configures, queries and waits the same way.

ProducaoTests defines private Shared helpers. Conf reads a Conexoes key with LeggeStr, then tries SalvaImp and falls back to ScriveStr with "System.String" when SalvaImp fails. Valor opens an ADODB recordset over Banco() and returns the first field or Nothing. Espera calls Application.DoEvents and sleeps 10 ms until the condition holds or 5 s pass. PalletTests, InicioTests, SaidasTests and BaseTests have near-duplicates. PalletTests' Le is Valor under another name. InicioTests' Espera is a Sub that sleeps 5 ms, and both it and PalletTests decide insert-or-update from LeggeStr's "?!?" sentinel. BaseTests polls 40 times at 250 ms without pumping messages. I will put Conf, Valor and Espera in the BancoDeTeste module as Public members. Conf gets an optional tabela defaulting to "Conexoes", and Espera gets an optional segundos defaulting to 5.

In this file I only delete the three private copies. The calls resolve to the module members and keep the same behaviour, since the module versions match the ones here. SaidasTests keeps its ParamArray Conf, so it must call BancoDeTeste.Conf explicitly to pass the Mecalux table. BaseTests' CUPS waits pass 10 so they keep their roughly 10-second budget. PalletTests' Le calls become Valor. The InicioTests Conf calls now take the SalvaImp-first path instead of the sentinel check, which is worth checking. The existing tests are the check: they should still pass unchanged.